When a report is opened in preview-only mode, the print preview window it creates is never disposed. It is left for the garbage collector after the user closes it. Each preview holds window handles and other native resources, so opening many previews during a session slowly uses up resources. The preview dialog should be released as soon as it is closed, or when the method leaves early because the printer is invalid or an exception occurs. The rest of the preview's behaviour should stay the same.

Right now the OnlyPreview branch creates a PrintPreviewDialog in a plain local variable. It sets UseAntiAlias and Document, then picks a size and zoom: 950×670 at 0.8 for a landscape page, 860×660 at 1 otherwise. Inside a try it calls ShowDialog if PrinterSettings.IsValid, and returns false if the settings are not valid or anything throws. Nothing disposes the dialog on any of these paths. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. I considered calling Dispose after ShowDialog. That misses both early returns and the catch, so I'll wrap the whole creation and use in a using block instead. That releases the dialog on the normal path, on `return false` for an invalid printer, and from inside the catch, and it adds no new control flow.

The width, height, zoom, validity check and return values should stay exactly as they are. Only the scope of the dialog changes. The dialog should not dispose the PrintDocument it only borrows from _Doc.Document, but that is probably worth a quick check. The same code is copied into several sibling report classes, so I'll apply the same wrapping in each of them. That way no preview path keeps leaking. Any test should check that the dialog is disposed after a normal close and after the invalid-printer path. It should also check that the return values and landscape/portrait sizing are unchanged.